Opening the ancient group dungeon list fails when a dungeon group has levels but no row in the group info table. Building the list throws on that group's page, so later groups, such as Orc Fort, never appear. The list should still build in full, and the group without data should keep its existing texts.

The loop that fills each group's page looks up pInfo for the group. Then, by label name, it writes pInfo.m_Name into DungeonNameLabel, m_EnemyDesc into DungeonEnemyLabel and m_Desc into DungeonInfoLabel. The existing comment already admits that pInfo is null for groups without data below m_iDungeonCount. So a group with levels but no row throws a null reference on its first text label, and the build stops there. That is why every group after it is missing.

I could return early or skip the whole group when pInfo is null. But the same loop also handles other labels, such as the remain-time label that goes into m_pRemainTimeLabel, and those do not depend on pInfo. So I am only guarding the three text branches with pInfo != null, which leaves that page's texts as they were. I'll update the comment to match.

A test should edit DungeonGroupInfo so that group 0 has no row. It should then open the ancient dungeon and check that group 0's level item ("Level 1 (Lv.4)") and its entry count still render. Finally it should switch to tab 2 and see "Orc Fort" in DungeonInfo2's name label.